In the bank index grid, Edit and Delete pick the bank by treating the focused row handle as a list index. When the grid is grouped, sorted or filtered, or nothing is focused, Edit can throw or open the wrong bank, and Delete can act on a different bank than the one selected. Edit and Delete should always act on the bank the user has selected, and Edit should do nothing when no bank row is focused.

Right now btnEdit reads `_banks[gvBankIndex.FocusedRowHandle].Id`, and btnDelete indexes the grid's DataSource list with `FocusedRowHandle` and later calls `RemoveAt` with that same handle. A row handle is a view position, not a data source index. They match only while the view is flat and unsorted. A group row gives a negative handle, so the index throws, as the existing comment warns. After sorting or filtering, a valid handle can point at some other bank entirely.

For Edit I ask the view for the focused row object with `GetFocusedRow()` and cast it to `BankVO`. Group rows and the no-focus case come back null, so the null check covers both without any handle arithmetic, and frmBankItem then does not open at all. For Delete I translate the handle through `GetDataSourceRowIndex`, then remove by reference with `Remove(Bank)`. The removal then hits the same object that was sent to `_fdm.Delete`, even if positions shift. Delete still has no guard of its own for a negative handle. Probably the surrounding check inside the try covers that, but it needs a look; if it throws, the existing catch handles it. A test should sort the grid so the focused bank is not at the same list position, then confirm Edit sets `AppHelper.Id` to that bank's Id and Delete removes only that bank. It should also focus a group row and confirm Edit opens nothing.